The production history form and the class that checks slip dates don't build against the project's shared library. They refer to the base form, date formatter, definition constants, control colors and global settings by names the library doesn't provide. The shared pieces are the base form FRM_COM01_001 and the modules Com06, FKDef, CtlDef and FK01. Every reference should point at those, and all partial declarations of the form should agree on the base class. The screen must behave exactly as it does now: the same date formatting, status radio buttons, memo button colors and history labels.

Today the form's partial declarations say Inherits CommonFormBase. Its display code calls ToYMDFormat with DateFormatter.FORMAT_DATE_TYPE.SLASH_YMD, matches PRD_STATE and LOG_FL against FkDefinitions enums, and takes the memo button colors from ControlDefinitions. Elsewhere the mode switching passes CommonFormBase.SyoriBtnState to SyoriBtnChg, the display path logs through FkGlobals.FK01_WriteOpeLog, and CLS_D65_Mac reads its input date bounds from GlobalSettings. In the project the shared base form is FRM_COM01_001 and the shared members live in Com06, FKDef, CtlDef and FK01. So these references don't resolve, and the fix is to point each one at the module that really holds the member.

I'm renaming references and leaving the call shapes alone. The other way would be to add alias modules called DateFormatter, FkDefinitions and so on that forward to the real ones. That means keeping a second set of names in step with the first, only to save edits. The rest of the project probably already uses the real names, so matching them keeps this form consistent with its neighbours.

Visual Basic requires every partial declaration that gives an Inherits clause to name the same base class. So the designer-side partial, the logic partial and the new reading partial all have to say FRM_COM01_001 together. If any one is missed, the build fails on conflicting base types. Inside the logic partial the qualified uses change too: CommonFormBase.SyoriBtnState becomes FRM_COM01_001.SyoriBtnState, DateFormatter.ToYMDFormat becomes Com06.ToYMDFormat, and the operation-log call goes through FK01. The unqualified ToYMDFormat calls in the display code keep the same shape and only their format argument changes module. I still need to check how they resolve, probably through the new base class or an import.

Behaviour has to stay the same, and a few spots depend on the enum values matching. The Select Case on PRD_STATE sets no radio button for a value outside Mi, Start and Finish. The LOG_FL switch maps Insert, Update, Delete and None to 新規, 修正後, 削除前 and 現在, and anything else falls to Case Else. The reading code also passes CInt(FKDef.genmLogKbn.Delete) as a SQL parameter, so FKDef's numbers must be the ones stored in the log table. If FKDef numbers genmLogKbn or genmPrdState differently from what was used before, the labels would quietly change, so I need to compare the definitions. The detail date is reformatted only when its length is exactly 8, and that check stays as it is. The memo test still trims before comparing with an empty string.

In CLS_D65_Mac the date bounds keep their current logic. Each bound is checked only when it is non-blank after Trim, and the comparison is a string comparison, so an equal date passes at either end. Only the source of gunyINP_MIN_YMD and gunyINP_MAX_YMD moves to FK01, and the message formatting moves to Com06. Other forms and classes may still name the old modules, and the whole project needs a search for them.

Tests should cover four things. First, a clean build with all partials agreeing on FRM_COM01_001. Second, a history record with an eight-digit DEN_YMD showing in slash form, while a shorter value shows unchanged. Third, each LOG_FL value giving its label and color: green, blue, red, black, with "(不明)" for anything else. Fourth, a whitespace-only memo showing "メモ 無" with CtlDef.btnColorMemoOff. In CLS_D65_Mac, a slip date equal to either bound should pass and one just outside should produce the existing message.